Several helper modules now expose functions with the same names as existing helpers: Add, Area, IndexOf, Initialize, IsClosed, Length, RemoveInline, SetElevation, ToInteger, GetData, CheckAdd, Contains and ToPolyline. These include the new helpers for segment, survey point, marker and vertex lists. Calling one of these names without a module prefix is ambiguous, so callers must qualify every call or the build breaks. I want each of these names callable unqualified, with the right helper picked from the argument types, as already works for Average, Reverse and ToList.

The overload module, SupOverloads, is a set of thin wrappers. Each region holds one name, and each overload passes its arguments straight to the module that does the work. Average goes to SupExtPoint3d. Reverse goes to SupExtFace or SupExtPolyline. CheckAdd goes to SupGenForms. Probably the point is that VB resolves an unqualified call across modules only when one module offers the name. Once two modules both define IndexOf or Length, a bare call is ambiguous. Gathering every same-named helper here as overloads lets the compiler choose by signature.

New and existing helpers now collide on a batch of names. SegmentList brings Contains, CheckAdd and ToPolyline for List(Of Segment). PointList brings three IndexOf forms for List(Of SurveyPoint), keyed by name, ObjectId or Point3d. GeoMarker has Add and GetData for MarkerData, and Vertex3dList has Area, IsClosed and Length. Names that were already spread across SupExtPoint3d, SupExtPolyline, SupExtEntity, SupExtTable, SupExtExtents3d, SupGenDouble and SupExtStrings also need entries: Add, Area, IndexOf, Initialize, Length, RemoveInline, SetElevation and ToInteger. So I'll add a region for each new name, and extra overloads in the existing CheckAdd, Contains, GetData, IsClosed and ToPolyline regions. I'll keep the alphabetical order of the regions.

I could rename the new helpers, for example SegmentContains or PointIndexOf, and avoid the clash. That would break the pattern the module sets, where one verb works on many types. Callers would also need to remember which list type takes which name. Wrappers cost one line each and keep the call sites uniform, so I'll follow the module.

The signatures need care, because the wrappers must match their targets exactly. Initialize for Extents3d has to stay ByRef. Extents3d is a structure, so a ByVal wrapper would reset a copy and leave the caller's value alone. Length keeps its Optional Use3D parameter on the Point3d overload and no optional on the Vertex3d one. That is unambiguous because List(Of Point3d) and List(Of Vertex3d) are different types. RemoveInline and GetData each mix a Sub and a Function under one name. That is legal here because the parameter lists differ. IndexOf has one overload that takes a List(Of Point3d) with a Point2d, and it must not clash with the SurveyPoint overload that takes a Point3d. The list types keep them apart. ToInteger(Boolean) points at SupExtStrings, and I should confirm that the Boolean form really lives there and not in SupGenDouble. Contains already has a List(Of String) overload with a Boolean third argument. The segment overload takes two Point3d values, so there is no overlap.

The target modules also need a check. Every delegated function must exist with the exact parameter types and be public: SupExtPolyline.IndexOf with a tolerance, SupExtPoint3d.RemoveInline returning a list, SupExtTable.Initialize taking a List(Of TableColumn), and SupExtEntity.SetElevation. Existing call sites that qualify the module explicitly keep working. Any bare call that only compiled by luck before may now bind to a different overload, so a build of the whole project is the first test.

Tests should show that each wrapper returns the same result as a direct call to its target. For example, Area over a closed square of points should equal SupExtPoint3d.Area, and the Vertex3d version should equal Vertex3dList.Area. Initialize on an Extents3d variable must leave the caller's value changed. IndexOf on survey points should return -1 for a missing name, object or place, and the right index otherwise. Contains and CheckAdd on segments should treat a segment as the same whichever way round its ends are given.